The project list can be read from the registry under the connection key, but nothing writes it back. Projects added, removed, renamed or reordered, and changes to which ones are ETL projects, are lost once the session ends. The list needs to be saved in the same format the loader reads, so it round-trips.

Charger reads two values under the connection key. One is the projects as Name=Path comma text. The other is a comma text of the paths of the ETL projects. There is no counterpart that writes them. I want the writer to mirror Charger exactly. I walk the list in order and add Nom + "=" + CheminMySystem for each project. I add CheminMySystem to a second list when IsETL is true. Then I write both CommaText strings under the keys from GetCleCheminMySystemList and GetCleIsETLList. Reusing those key getters and TmrProjet.ClassOuvrirRegistreConnexion, rather than building a key path by hand, keeps reader and writer tied to the same location. The ETL list is keyed by path, not by index, so it does not have to follow the project order.

ClassOuvrirRegistreConnexion may return null. In that case I skip the writes, but the two string lists must still be freed, so everything goes in try/finally. An empty list should write empty comma texts rather than leave old values behind. I should probably check what CommaText does with names or paths that contain commas, spaces or '='. A test should save a list that has ETL and non-ETL entries, reload it with Charger, and compare names, paths, IsETL flags and order. Callers that change the list still need to call the new save method.